Creating a new equipment asset from the fleet equipment info viewer is unreliable. The empty asset's Subunits tab can show another asset's subunits, before and after saving. Once saved, starting a service inspection from it does not carry the new asset's key and shows "0". A new asset should start blank and, once saved, behave like any other asset.

Today the CreateAsset command on the equipment viewer opens a page where EBUnitID is empty. PreUpdateRule with a unit ID and description inserts a record that the lookup can find, so the insert works. What I suspect is the state around the new object. The subunit list is probably bound or cached by some key that the blank asset shares with an asset saved earlier. That is why I want the test to save key 10 first and then create from key 5. After the insert, the viewer probably keeps a stale or zero key, so CreateServiceInspection passes 0 into ACAsset. I need to check how the new key flows back after the insert, not only patch the inspection command.

The test should pin down four things. The swpSubunits tab reached through Rule_swpSubunits|swpSubunits shows no rows on a fresh asset. It still shows none after the save. The lookup finds "Crane". CreateServiceInspection yields an ACAsset value other than "0". The vehicle applet's CreateAsset check that follows should keep passing, since it probably shares the same base code. I still need to look at that shared code.